The agenda window's field library uses its own Apoio.tipos and Apoio.alinhamentoVisual enumerations for field types and alignments. Other windows write SqlDbType and HorizontalAlignment codes into the same dsApoio columns. The agenda should store those standard codes too, so the shared list, filter and print code reads every window's library the same way.

Right now fmAgenda fills its Biblioteca rows with Apoio.tipos.Varchar or Apoio.tipos.Numerico and with Apoio.alinhamentoVisual.Esquerda or Direita. The shared dsApoio stores tipo and alinhamento as plain Integer columns, and its comments say they hold SqlDbType and HorizontalAlignment codes. relatorios and FolhaCaixa are being moved to those codes as well. So whatever numeric values the Apoio enums carry are probably misread by anything that interprets these columns. I will use SqlDbType.VarChar with HorizontalAlignment.Left for the template row, and SqlDbType.Float with HorizontalAlignment.Right for "resultado". Float matches dsApoio.numeroDecimal, and Float suits a numeric count about as well as Int. The choice should stay consistent with how consumers format numbers.

I am also making the partial class Public, which probably has to match its other partial declaration. Any remaining references to Apoio.tipos elsewhere in fmAgenda still need checking. A test should confirm that the "resultado" row stores Float and Right, and that the template row stores VarChar and Left.